The service code in this file is hard to read because many locals have meaningless names such as num, str, str1 through str10, flag, and list1 through list8. Anyone maintaining login, startup settings, tax-service selection or dynamic permission building has to trace each variable back to see what it holds. I want these locals renamed to say what they contain, such as the role id, the user id, each lookup list and each permission string. Behaviour must not change at all, and the other service files with similar generic names should be tidied the same way.

This pass only gives locals names that describe what they hold. Behaviour stays the same. The file has a lot of generic names. The role getter keeps the resolved role id in num and compares it to -1. IsMySqlConnectorInstalled keeps the "WOW6432Node\\" registry segment in str. The tax-service getter uses a flag that goes true when AppServices.RunTaxModule is set and back to false when AppServices.SmartDeviceEnabled is set. The login lookup takes the first matching user's Id into num and captures it in the lambda q. The long startup routine goes through str1, str2, list1 to list8, strs1 and str3 to str10. The session-token method serializes the login payload into str.

I name each local after its content. The role id becomes roleIdValue, because rolId is already the nullable it comes from. The registry segment becomes wow64Node, the tax flag useTaxService, and the looked-up id userId. The working directory becomes currentDirectory and the migration check result migrationError. The KDV department settings become vatDepartmentSettings and the product groups with a cash-register department become departmentGroups. The six lookup lists become priceTypes, customerTypes, productCardTypes, productUnits, responsibilityCentres and warehouses, and the resource-string list becomes documentTypeNames. The serialized login payload becomes loginJson.

The permission loops are the one place where I do something other than a one-to-one rename. Each loop formats a string, checks PermissionService.DinamikYetkiler for it and adds it if it is missing. I could give each loop its own name, but the value has the same meaning every time, so I use permissionName in all of them. Each declaration lives inside its own foreach body, so the scopes don't overlap. C# still rejects a nested local that shadows a local in an enclosing scope of the same method, though. I need to check that the startup method has no permissionName higher up, and also no currentDirectory, migrationError or any of the other new names. Otherwise it won't compile. In the same way, the str that receives migrationError and is returned is the method's outer result variable, so it keeps its name.

There are a few other things to watch. userId is captured by the q lambda, which is fine because a rename doesn't change how the closure works, but every reference has to move together. Several LINQ queries span more than one line, like the vatDepartmentSettings query and the userId query. There I need to make sure each reference is updated, including the later foreach over vatDepartmentSettings. The literal strings, the -1 sentinel, the `> 0` check on the user id and the order of the RunTaxModule and SmartDeviceEnabled checks all stay exactly as they are. I leave names like qTerminalKdvDepartmen, item and the tBL-prefixed loop variables alone for now. They are readable enough, and keeping the scope narrow makes this easier to review.

The same cleanup goes into the sibling service files. In the socket connection code, the terminal payload obj becomes terminal. In the reflection helpers SetObjectProperty and GetObjectProperty, the parameter obj becomes target. These are private methods called by position, but any call that passes obj by name would need updating, so I should check the callers. The two Turkish character conversion routines use tmp, which becomes converted. The kitchen template in RestoranSablonOlustur uses temp, which becomes kitchenTemplate. The comments near these already describe the behaviour, such as the replacement order mattering and empty fiscal IDs being dropped, and they stay true.

Since nothing should change at runtime, the first check is a clean build. After that, tests should pin down what the renamed code produces. Logging in with a valid password should resolve the user by Id, and a miss should go to the else branch. The dynamic permission list should contain one formatted entry per price type, customer type, card type, unit, centre, warehouse and document type, with no duplicates. The tax service should be returned only when RunTaxModule is on and SmartDeviceEnabled is off.